The gauge-style dial control leaks GDI resources. Every repaint creates a rotated pointer bitmap and a Graphics object that are never released, and disposing the control leaves its dial and pointer images alive. Long-running screens that redraw often should not keep accumulating handles.

Right now OnPaint computes the angle, allocates a new Bitmap the size of pointer, and gets a Graphics from it with Graphics.FromImage. It then translates, rotates and translates back so the pointer turns about its centre, and draws. Neither object is disposed. The method runs on every repaint, so each redraw strands a bitmap and a graphics handle until the finalizer happens to run. Separately, Dispose only releases components, so the dial and pointer images the control holds stay alive after the control is gone.

I'll make b and t using declarations. They live to the end of OnPaint, so any drawing of b later in the method still sees a valid bitmap. Scoped using blocks would force me to restructure the drawing code. In Dispose I'll add a separate disposing branch that disposes dial and pointer. It cannot sit under the components != null check, because components may be null while the images still exist. I should probably check that dial and pointer are never null when Dispose runs, and that nothing else shares those image instances. The sibling dial control has the same pattern and gets the same treatment. A test could dispose the control and confirm that painting afterwards is not attempted and that no exception is thrown.